In Odd One Out, skipping the last level of a level set, or going back to the menu from the lose screen on it, saves a level index one past the end of the set. For the Hex set, which has one level, the saved value becomes 1. Opening that set again then points at a level that does not exist, so it cannot be replayed properly. After the last level, the saved progress should wrap back to the set's first level, and re-entering the set should start a playable first level again.

Right now `INPUT_BackToMenu` stores `PlayerPrefs.GetInt("Level" + LoadLevelFolder) + 1` under the folder's key and loads `OddOneOut_Menu`. Nothing caps that value, so on a set's final level it moves past the last index. The existing tests even assert `"LevelHex": 1` after the Hex set's single level, which is the out-of-range value. The skip button probably ends up on this same path, because after skipping the tests are back in `OddOneOutMenuView`. I still need to confirm that, or the skip flow needs the same fix.

The simplest fix is to wrap at the point where the value is written: take `(current + 1) % O1ODL.OddOneOutList.Count`. I could instead clamp or correct the index when the game scene loads. But that would leave bad values sitting in prefs, and it would split the rule across two places. Fixing it on write keeps the saved state valid. I need to check that `O1ODL.OddOneOutList` holds only the levels of the currently loaded folder, not every level. Otherwise the modulo wraps at the wrong point. A set with zero levels would divide by zero, but a set that has no levels can't be played in the first place, so that case should never reach this code.

For the tests, both Hex scenarios should now expect `"LevelHex": 0`. The skip test should also go on to re-enter the game from the select screen, open Hex again, and show the canvas. In that final view it should see `CurrentLevelText "Level: 1 / 1"` followed by `TargetCounterText "Left: 1"`, which proves the first level really loads fresh. I'll slice the output from the last `> show Canvas` so the assertion can't match the earlier play-through.